Two things go wrong in this importer when it reads the article/store data.

First, the barcode column is read by the wrong routine. The barcode field ends up processed differently from the other importers that read a gencod.

Second, the store-code lookups pass the wrong error collection. Every lookup that turns a store code into a store number, whenever the Polaris store option is off, hands over the wrong dictionary. The sibling importers are being aligned on the dedicated store-number error dictionary.

The wanted outcome is that barcodes are read the same way everywhere. Unknown store codes should also be reported and de-duplicated consistently across all importers.

Today, when the barcode column is mapped and its `Champ` is not empty, this importer fills `_ImportBase.Code_Barres` by calling `Ean(Ligne)`. The rest of the importers apparently go through `GencodBis`. So this file is the odd one out, and the barcode probably comes out normalised differently here. I'll switch it to `GencodBis(Ligne)`. The else branch stays as it is.

The store lookups have a similar inconsistency. In three places `_CalculNo` receives `_ErrMagasin`:
- the `No_Magasin` fill on the import base
- the two `_No_Magasin` computations from `value.Champ` and `value2.Champ`

Each of these runs only when `MagasinPolaris` is `TBool.False`. The other importers are moving to `_ErrNoMagasin` for this same call. In every call the rest stays the same: `_RMagasin`, `ref _OpenMagasin`, the table "ref_magasin", the field "code_magasin" and the message. Only the error-dictionary argument changes.

I considered going further. The utility base class is gaining a string-returning `_CalculNo` overload that takes a `ProgressTraitment` and builds a business context through `_IExtracteur`. Converting this file's logic to business contexts would be a larger rewrite than the fix needs. The calls here already pass `Source` and expect a string, which is what that overload gives back.

Edge cases to keep in mind:
- When `_CalculNo` returns "", the import base path still sends the line to the replicator through `_IExtracteur.SendToReplicateur`, and that must keep working.
- Because `_ErrMagasin` and `_ErrNoMagasin` are separate dictionaries, which unknown codes have already been reported will now be tracked in the new one. I should check that `_ErrNoMagasin` is declared and initialised wherever this class gets its fields, probably in a shared base.

A test should cover two things:
- A row with a mapped barcode yields exactly the `GencodBis` result.
- An unknown store code yields an empty store number, triggers the replicator send, and is recorded in `_ErrNoMagasin` rather than `_ErrMagasin`, with its message reported once.